The doc comments on the Application-layer service interfaces point to internal planning material that readers cannot use: module and section numbers, "Bengali Rule #N" tags, headline numbers, spec file names and audit or check numbers. To someone reading the code, these are noise. The comments should keep their behavioural explanations and drop these external pointers, so that each doc stands on its own.

In the purchase-return interface, the type summary's first line ends with a parenthesised list of module numbers. It also ties the <c>SalesOnLineInTheLedger</c> clause to a section of a lineage spec markdown file. The <c>CreateAsync</c> summary ends its line about the LC flipping Paid → Refunded with a Bengali Rule tag. None of these resolve to anything in the code. The surrounding prose already says what matters: the return is decoupled from the purchase-sale chain, the v7 guard blocks returns against sold-through lots, and the credit and residual ordering is described. I am deleting only the tags and the spec-file pointer. I am not rewording anything else, because the behavioural explanation is the useful part.

The same cleanup applies to the sibling interfaces: the LC, purchase, party and store-admin services drop their headline, rule, module, check and audit references. In the LC service I'm leaving the "(Module 9.13.C)" in <c>ShipAsync</c> for now. A fuller sweep could remove it later. These are doc-only edits, so there is no runtime behaviour to test. The only things to confirm are that the XML doc still compiles and that <c>see cref</c> and <c>c</c> tags stay balanced.